Payment and purchase calls are wrapped in a retry helper with a count of 4, but a failed request is never actually sent again. When the first POST for payment initialization, SecurionPay or the Google Play order message fails, the retry just gets the same failure back, so a brief network problem fails the whole payment step. Every retry attempt should send a fresh request to the server, so these calls really get the retries they ask for.

Each call site builds its request as an already-started task, GetClient().PostAsync(...), and passes that task into DeepSoundApi.SendWithRetry. The POST starts at the call site, before the helper runs. A task runs only once, so all the helper can do on a later attempt is await the same finished task and get the same response or exception. The retry count of 4 does nothing.

The fix is for the helper to take a factory, a lambda that calls PostAsync, and to invoke it on every attempt. I prefer this to making each call site loop on its own: one place keeps the retry policy, and every call site needs only the same small edit. Many request files call SendWithRetry this way, so the helper's signature changes and all of them have to switch to the lambda form together, or they will not compile. I still need to check the body of SendWithRetry so that it calls the delegate again on each attempt and does not call it once and cache the task.

Content reuse is the edge case to watch. The SecurionPay call builds a new FormUrlEncodedContent inside the lambda, so every attempt gets fresh content. The initialize-payment and message calls capture one content object and send it on every attempt. That probably works on current HttpClient, but I need to confirm it on our target runtime. A test should use a stub handler that fails the first attempts and then succeeds. It should check that the handler sees a new request for each attempt, with no more attempts than the count passed in, that each resent body matches the first, and that the caller gets the successful response.